Setting SfComboBox's SelectedIndex to a value past the end of Items, or having HighlightedItemIndex equal the list count, leads to out-of-range indexing instead of a graceful null. Out-of-range indices should just yield no selected or highlighted item, so the control does not throw.

When SelectedIndex changes, the handler sets combo.SelectedItem to combo.Items[combo.SelectedIndex] whenever the index is non-negative and Items is non-null. It never checks the upper bound, so an index at or beyond Items.Count indexes past the end. The fix is to add SelectedIndex < Items.Count to that condition, so those indices fall through to null, the same as a negative index. A comment there already says the index counts positions in Items rather than in a filtered list, so Items.Count is the right bound.

GetCurrentHighlightedItem has a similar off-by-one. It returns null when HighlightedItemIndex > suggestionList.Count, which still lets an index exactly equal to Count through to the indexer. That check should be >=. The list comes from DropDownListHost.Items when the dropdown is open and from this.Items otherwise, so the one check covers both cases. Tests should check that SelectedIndex equal to Count, and greater than Count, leaves SelectedItem null, that a highlight index equal to Count returns null in both dropdown states, and that in-range indices still resolve normally.